The dialog type that picks the add, commit or update form still uses the older names ImportProject, CommitProject and UpdateProject. Callers, including the new view model and its tests, need to select it as Add, Commit or Update, with each form keeping its current title and help page.

The dialog switches on viewModel.DialogType to set Title and HelpName. ImportProject gives the add-project title with help "ImportForm". CommitProject builds the save-to-server or commit title and uses "CommitForm". UpdateProject gives the update title with "UpdateForm". The view model and tests select the dialog as DialogType.Commit and so on, so the enum members are renamed. The switch has to follow, or it stops compiling. I rename rather than add aliases. Two names for one value would put duplicate case labels in this switch and leave callers choosing between spellings.

Only the case labels change. The titles, the HelpName strings (add still uses "ImportForm") and the commit branch's note all stay as they are. That note says IsSaveToServerDialog and ProjectFullPath must be set before DialogType. The enum definition and every other reference to the old names probably need the same rename, and I still have to check them. A test should confirm that setting each of the three types gives the matching title and help name.